The domain view models construct their enum editors through the two-argument EnumViewModel constructor. EnumViewModel is moving to a property-initialised form, so these call sites break. RoadSlopmiviLorResultViewModel should keep building its slope-type editor the same way. Several view models also need a parameterless constructor that derived classes can call.

Right now CreateSlopeTypeViewModel calls new EnumViewModel(typeof(SlopeAndDirectionKind), this.slopeType), hooks UpdateSlopeType to PropertyChanged and returns the result. The public constructor that takes a RoadSlopmiviLorResult chains to this(), but the class has no parameterless constructor of its own. So that chain either resolves to a constructor from some other partial part or does not compile; I need to check which. I plan to use an object initializer that sets EnumType and Value. Argument order then no longer matters, and this matches the other generated view models that are getting the same edit.

I am adding a protected parameterless constructor. It gives the this() chain a clear target and lets subclasses build instances without a boxed object, while outside callers still have to go through the public one. One risk is that EnumViewModel reacts to the order in which EnumType and Value are set, for example by checking Value against the enum type. The initializer sets EnumType first. A test should confirm that the editor's Value equals slopeType and that changing it still triggers UpdateSlopeType.